Hits on a fighter owned by another client don't add up on the master, so that fighter never dies. Diagonal movement also ignores the normalized input and moves faster than straight movement. Both need fixing so combat and movement behave the same for every fighter.

OnSetHp only writes Hp when photonView.isMine. On the master, a fighter owned by another client keeps its old Hp, yet the master is the one that checks Hp <= 0 and sends OnDie. Each hit is probably computed from that stale value, so damage never accumulates and the death check never fires. The RPC already carries the authoritative newHp, so I'll apply and clamp it on every client instead of trying to route the kill decision through the owner. A test should set the victim's ownerId to another client and use PunchDamage 6. One punch should leave Hp at 4, and a second should set isDie.

For movement, inputVector is normalized, but movementDirection is still built from the raw h and v. That makes the normalization pointless, so diagonals come out longer. I'll use inputVector.x and inputVector.y. Covering diagonals in a test needs the key command to accept combined keys like "W+D".